The clothing-change task in character customization never reports back when it is given a null or empty set of clothing changes or a null user. Anything waiting on it hangs. It should always report a result, even when there is nothing to apply.

Right now RunTask only calls NotifyResult inside the guard that checks newClothingData is non-null and non-empty and userToChange is non-null. When any of those fails, nothing is applied and the method returns silently. A caller waiting on the result probably stalls forever, for example a UI flow that advances only after the task completes. The comment there already admits this. The fix is to move NotifyResult out of the if, so it runs on every path. It still fires right after the loop and does not wait for any SaveClothingOnlineTask it started, just as today. I'm keeping the result a plain completion rather than adding a separate failure signal. That avoids changing the result contract, which other callers probably depend on; they still need a look.

Tests should cover each path: null newClothingData, an empty collection, and a null userToChange each produce exactly one notification and apply no clothing. A valid change set still applies its changes and notifies exactly once, not twice. I'll update the comments to describe the new behavior.